When a copied attacking unit arrives after its attack animation has already finished, it is destroyed without the attack-completed notification ever firing. Anything waiting on that event never hears that the attack ended. The event should fire in this case too, before the copy goes away.

In OnComplete, which iTween calls when the copy reaches its target, I check meshAnimator.isPlaying. If the animation is still running, Update destroys the copy later and probably raises attackCompletedEvent on that path. If it has already stopped, OnComplete logs and calls DestroyImmediate(gameObject) right away and never raises the event. So the early-destroy path silently skips the completion notification, and listeners that advance on it are left waiting.

The fix is to invoke attackCompletedEvent, with a null check, just before DestroyImmediate in that branch. I raise it first so handlers run while the object still exists. I also need to correct the summary comment, which currently says the copy is destroyed without firing the event. I should confirm the Update path raises the event only once, so the two paths don't double-fire. A test should cover a copy that arrives after its animation has ended and assert the event fires exactly once.